The Stammdaten › Pläne menu in the main window is empty. Users cannot open the day plans, parameter groups, week plans or break groups lists from it. Each of these should appear as an entry that opens its master-data list inside the main window.

Today AddPlanEntries has an empty body, so the "Pläne" submenu under Stammdaten gets no items. The master-data lists SDM_Tagesplan, SDM_TagesplanParameterGruppe, SDM_Wochenplan and SDM_PausenGruppe cannot be reached from the menu at all. The neighbouring methods in Frm_Main probably fill their submenus through AddEntry with an OpenChild call, so I follow that same shape and don't wire up menu items by hand. That keeps opening the lists consistent as MDI children.

The entry texts matter. The new PlanTests look up the menu items by exact text ("Tagespläne" and the others), so the umlauts and spelling must match. The tests then expect exactly one MDI child of the requested type. I should check that OpenChild does not open a second instance when an entry is clicked twice. A test should click each entry, assert that the matching list opens, and then add a plan through its mask.